The profile edit flow test covers missing and invalid date of birth and a missing gender, but never checks what happens when someone saves a mobile number that already belongs to another account. That rule can break without any test noticing. The test should try saving a profile with another existing user's mobile number and assert that the "Mobile Number already exists" message appears. The account should then be saved without that number, and the rest of the flow, the delete-account checks and the final login check, should pass as before.

Right now the scripted run fills in the date of birth and shows the "cannot be left empty" and "valid Date of Birth" errors. It then shows the gender error, toggles maleButton, and saves. The save is accepted through ConfirmationPopup OnYesClick, and after a two-second wait the script opens the menu and moves on to account deletion. The screens list has seven captured screens. Indices 4 to 6 hold the wrong-password toast, the spelling toast and the deletion message, and index 6 also holds LoginController. Duplicate mobile numbers are never exercised.

I want to add the duplicate check to the save that is already confirmed, not start a separate flow. Before that save, I type 9000000002 into EditFields mobile1. I expect this to be riya's number from the seeded accounts, and I'll leave a comment saying so. That is probably an existing test user, but I still need to confirm the seed data. The uniqueness check probably runs only after confirmation, so I capture the screen after OnYesClick and the wait. That captured screen becomes index 4, where I assert the "Mobile Number already exists" text.

Next I close the information dialog, clear mobile1 by typing with no value, save again and wait. I clear the field instead of picking a fresh number so I don't have to reserve another unique number. I still need to check two things. First, that "type" with no argument really empties the field. Second, whether this second save raises the confirmation popup again, because if it does the script must accept it or the profile stays unsaved. Every later assertion moves up by one: incorrect password to 5, spelling to 6, and the deletion message and LoginController to 7. The closing login attempt after deletion stays the same.